Setting a budget price and quantity on an order line does not work properly. A fractional quantity such as 1.5 is written wrongly when the system uses a comma as the decimal separator. The update also seems to go to a different database from the one where order lines are written. Changing the quantity and price of an order line should update that line, with decimals stored correctly.

The update of ventaspedidosrenglones builds its SQL by concatenation. Precio already goes through ToString().Replace(",", "."), but cantidad is appended as is. Under a comma-decimal culture, 1.5 therefore becomes '1,5', which SQLite keeps as text or misreads. The fix is to give cantidad the same treatment as precio. A parameterized command would be cleaner, but the rest of this method, including the EscaparTexto calls, builds literal SQL, so I'll keep the existing pattern and limit the change. The statement runs through SQLLiteExecutetoInt2. That is probably the second connection, while the order-line writers insert into the main database. So the update likely matches no rows, and I'll switch it to SQLLiteExecutetoInt.

Both branches need the fix: the general one, and the one for article "1" that also filters by Nombre. A test should insert order lines through the real writer and then call the price setter with a fractional quantity such as 1.5. It should check that the right line reads 1.5 with the new price, and that for article "1" only the line with the matching name changes.